The test methods in the MC4 test suite carry job-code prefixes such as F1_, F4_ and F8_ in the SDF file tests, and D1_ to D12_ in the device and protocol tests. These codes mean nothing to someone reading a test run or a failure report. Several tests share a code, and the codes suggest an order and grouping that xUnit does not enforce. Tests should be named only for the behaviour they check, so that a failing test explains itself. The assertions and coverage stay exactly as they are.

In this file the SDF tests are named after a job list. F1_CreateNewFile_HeaderHoldsTargetWithSizesAndCRC through F9_AssemblyExtensions each start with a code, and the descriptive part comes after it. The codes are not unique. There are two F4_ tests (LoadFileFromDisk and GroupByteCountPastTheDataThrows) and three F8_ tests for the decode types. So the prefix cannot identify a test and only works as loose grouping. xUnit does not run [Fact] methods in name order, so the numbering does not sequence anything either. It is noise that ties the tests to a planning document.

The fix is to drop the prefix and keep the rest of each name. The descriptive part already says what the test checks: CreateNewFile_HeaderHoldsTargetWithSizesAndCRC, CloneIsADeepCopy, RealDateTimeDecode_UInt64RoundTrip, and so on. Other options would be to renumber the codes to make them unique, or to move them into a [Trait] attribute. Either would keep a mapping that nobody reads in practice, so removing the prefix is simpler and clearer. The method bodies stay untouched, so behaviour and coverage do not change.

I need to check that stripping the prefix causes no collisions inside the class. The two F4_ tests become LoadFileFromDisk_ReadsRecordsAndTargetFollowsTheFile and GroupByteCountPastTheDataThrows, which are distinct. The three F8_ tests become DataFlagDecode_..., RecordPreviewDecode_... and RealDateTimeDecode_..., also distinct. F9_AssemblyExtensions becomes AssemblyExtensions. That name could probably clash with an extension class in the production namespace if the test refers to it unqualified. A method name and a type name live in different scopes, so this should compile, but I should still look at it.

The same cleanup has to happen in the sibling test files so the suite is consistent. In the device tests, D3_ to D11_ lose their prefixes. The class summary also says "Jobs D3 to D11", so I rewrite it to describe what the tests actually exercise: connecting, identifying, structure reads, commands, ROM upload and abort. In the protocol tests, D1_, D2_ and D12_ are renamed.

D12 also appears as a string. It is the progress key passed to ProtocolProgressService, and the prefix that the Messenger filters match on. I change that to a plain label such as "ProgressTest" in every call and filter together. The filters only count messages whose text equals or starts with the key, so missing one occurrence would make the assertions fail silently empty. While in those files, I replace the literal 2048 with DAS_ROM2KTransferBlock.BlockSize where the tests build ROM images. This keeps the block size in one place, assuming that constant exists or is being introduced alongside.

No new test is needed. The check is that the suite builds and every renamed test still runs and passes with the same assertions. I also want a search for leftover F- or D-codes in names, comments and message keys. Any build scripts or CI filters that select tests by the old names, if there are any, would probably need updating too.